The two internal update methods on the attachment class have garbled names: "UpdUpdate…Groundate" is "Update…Ground" with "Upd" and "ate" wrapped around it. Callers, tests and readers trip over them. They should be plainly named UpdateSpecificationAndHeightFromGround and UpdateLWinSpecificationAndHeightFromGround, and behaviour must not change.

The single-window method sets Specification and HeightFromGround from its arguments, and its doc comment says isSetted only moves from false to true. The L-window variant always marks the window as set by the user. Both work. Only their names are broken: the intended name has been wrapped in "Upd" and "ate", probably by a botched rename. Since the fix is purely a rename, I am touching only the two method names and leaving the bodies and parameter lists alone. The odd parameter casing like Aspecification is left for another time.

Because they are internal, callers sit inside the assembly or a friend assembly. The demo script that drives the window and L bay window, and the attachment tests, call both methods and must switch to the new names. I should also search the rest of the project for the old names, including reflection or string references, which probably don't exist. The existing tests cover isSetted, HeightFromGround, the L-window C specification and save/load round-trips. If they still pass under the new names, that confirms behaviour is unchanged.